The property in the Rigging class that lists one entry per rig slot builds its result in a local called `itemsInBag`. That name suggests bag contents, not rig slots, and it misleads readers. The local should be named for what it holds, with behaviour unchanged.

The getter walks `this.rigSlots` by index. For each slot it fills an `ItemInSlot` with the slot's `Index`, sets `Proccesed` to false, and sets `ID` to the rig item's `Id`, or `String.Empty` when the slot holds no `RigItem`. It collects these into a list and returns it. The list is called `itemsInBag`, which is probably left over from similar bag code. The comment above it already says it gives one entry for every slot. In a rigging class that name makes a reader wonder whether bag contents are involved.

I'll rename the local to `itemsInSlots`, to match the comment and the `ItemInSlot` type. The name is local to the getter, so no callers or other files need to change. The odd spelling of `Proccesed` is a field on `ItemInSlot`, and renaming it would reach beyond this file, so I'll leave it. Nothing about ordering, count or empty-slot handling changes. A test should still confirm that empty slots return entries with an empty `ID`.